Many source files in the Zapotrz project import namespaces they never use. Examples are the using directives at the top of the Plan_zakupow_Kontrolera_START dialog. This clutters the files, hides their real dependencies and produces compiler or IDE warnings. Only the imports the code actually needs should remain.

The Plan_zakupow_Kontrolera_START dialog file imports a long list of namespaces at the top. It loads a type "K" controller row and its department, and checks ZP_PLAZAK and a year of at least 2000. Some of those imports appear unused by that logic: KMPRuntime.Exceptions, Types, Const, Solver and Monitor, plus Zapotrz.Main_Launcher and Zapotrz.Task. They probably built up over time and now only add noise. The same pattern runs through many other forms, browsers, import/export reports and procedures, so I am cleaning them together as one pass.

I am only deleting using directives and leaving all code untouched, so behaviour cannot change. The danger is deleting a namespace that an extension method or an unqualified type resolves through. Zapotrz.Main_Program, Zapotrz.Const, Zapotrz.Model and the KMPRuntime Lang, Database, Attribute, Flow, UI and Auth imports stay. The check that matters is a clean build of the whole project with no new unresolved-name errors. The dialog should also behave the same as before when run.